Plugins can hand the gateway one zipped package of an import: a POST whose body carries the local file path and the import id, along with the package number and the total number of packages. Today nothing in the gateway service actually uploads that file to central, so these imports cannot be delivered. The zip should go to central as a multipart upload with the import id and package numbers alongside it, using the stored bearer token. A missing token, a refused request or a failed connection should give a clear failure result, and an expired token should still allow a fresh login.

The gateway service already talks to central through RestSharp clients built from the "default" named HttpClient. It composes the URL with GetBaseUrl(HostTarget.Central, …) and GetApiResource, applies custom headers and a bearer token, takes the timeout from GetTimeout(parameters) and copies query parameters over. There is an older, obsolete SendGetZipToCentral on the central service interface, but no gateway method that posts a local zip file. The package handler now only accepts central-bound POST bodies that mention FileToSendFullPath and ImportId. It has to reach the gateway through the central service's resilience pipeline, so the gateway needs a matching POST upload method that the interface exposes.

I am following the shape of the existing gateway methods rather than reusing the generic JSON POST path. The file must travel as multipart form data, not as a serialized body. ImportId (as a string), PackageNumber and TotalPackages go in as form parameters named after the DTO properties. The file goes in a part called "files" with content type application/zip. A missing token or access token returns a failed result with "Brak tokena!" and sends no request. OK, Created, Accepted and NoContent count as success and carry the response content back. Unauthorized logs a warning and throws UnauthorizedAccessException, which is rethrown past the general catch, probably so the resilience pipeline can log in again and retry. Any other status logs the detailed REST error and returns null, which the central-service wrapper turns into "Could not get any response". Other exceptions, such as a file path that AddFile cannot read, are logged and come back as a failure carrying the exception message.

Tests should pin down the multipart field names and the file part's name and content type. They should check the success status codes, that a null token produces no HTTP call, that a 401 surfaces as UnauthorizedAccessException, and that other statuses yield null from the gateway.